In the player list setup, each instantiated row object sits in a throwaway single-letter variable `g`. The same vague name is used elsewhere, such as the name plate setup in the player manager. The row variable should carry a descriptive name so the loop reads clearly, with no change in behaviour.

In `Start` the loop runs once per slot in `list`. Each pass instantiates `rObj` at the origin, parents it under `grid`, and resets its local scale to one and its local position to zero. It then stores the object's `playerList_list_3D` component into `list[i]`. The object is a row of the player list, but the code calls it `g`, which says nothing. The player manager's name plate code uses `g` for a different kind of object, so the name is even less useful. I am renaming the variable to `row` and the player manager one to `namePlate`.

This is a pure rename. The instantiate call, parenting, scale, position, component lookup and the later `playerListSyncLoop` coroutine all stay as they are. The variable is local to the loop body, so no other code refers to it. I am not extracting a shared helper for the instantiate-and-parent pattern. The two sites configure different components, so a helper would hide more than it saves. No new test is needed beyond checking that the list still fills and syncs as before.